When an employee import hits a duplicate employee code, the duplicate-code dialog comes up while the progress window is showing. On Mono it can fail to respond to the mouse, so the user cannot pick an option and the import stalls. The dialog should always be clickable.

At present the import loop calls `importEmployee_SameEmployeeCode.ShowDialog()` straight from the thread that runs the import. That thread is probably not the UI thread, because `progressbarForm` is up and is likely running its own modal loop. Under Mono, a modal dialog started from another thread while a second modal loop is active can end up disabled to mouse input. I want the dialog created and run on the UI thread, nested inside the progress window's modal loop. The simplest way is to marshal `ShowDialog` through `progressbarForm.Invoke` with a `Func<DialogResult>` and cast the result back. Reworking the whole import so that it runs on the UI thread would be much more invasive.

`Invoke` blocks the worker until the dialog closes, so the existing `DialogResult.Cancel` handling and the rest of the loop keep their current order. The dialog object is still built and disposed on the worker thread. I need to check that its constructor creates no handle that gets tied to the wrong thread. Other dialogs shown from this loop probably need the same treatment. A test should confirm that the dialog accepts clicks and that Cancel still stops the loop.